The donation and related reporting code still has `using` directives for many `JalmeVo` namespaces. Among them are reports, modules, integrations (QuickBooks Online, Canvas) and common. These files should no longer depend on those namespaces, and the clutter makes the real dependencies hard to read. The directives should go while everything still builds.

This file opens with a block of `JalmeVo` imports: APIs.Reports, Reports.Development, Common, the Canvas and QuickBooksOnline SDK libs, Development.Donations and several General submodules (Addresses, Config, Emails, Phones, People). After them come MailChimp.Types and the System namespaces. My plan is to drop the whole `JalmeVo` block and keep the rest. The same cleanup runs through the other report datasources and wrappers. In a few of them I also drop unused `Galsanex` imports such as Common.Lib.Business or Reporting.Base.

The risk is a type that still resolves only through one of these namespaces, for example a QBO entity or a Donations type. Then compilation breaks, or worse, an extension method silently binds to a different overload. I still need to confirm that nothing in the body relies on them. If something does, that reference has to be switched to a `Galsanex` equivalent rather than keeping the import. Since this is import-only, a clean full build of the project is the main check, plus running the existing donation report tests to confirm the output is unchanged.